The ruler drawing code leaks GDI objects. Each time the vertical or horizontal ruler paints, it creates a new Pen for every tick mark and never releases it. On long rulers, or when repainting often, these handles pile up until the garbage collector gets to them. The ruler should free these resources as it draws, while the ticks and numbers look exactly as they do now.

Both ruler loops, the one walking y and the one walking x, pick one of three branches: multiples of 10, multiples of 5, and everything else. Each branch builds a fresh Pen(Color.Black, 0.3f), draws a short line from 1 out to 5, 4 or 3 and then lets the pen fall out of scope. A Pen wraps an unmanaged GDI+ handle, so every tick leaves one behind until finalization. I'll release each pen with Dispose right after its DrawLine, in all six places. In the multiple-of-10 branch that happens before the DrawString, which uses Brushes.Black and not the pen, so the order doesn't matter. I'm keeping the per-branch construction as it is. Hoisting a single pen out of the loop, or using a using block, would also work, but matching the structure keeps the change small, and it matches how other files in this effort release their Pens and brushes.

The label StringFormat created in DrawString is also never released. That is a smaller leak and probably deserves a look later. Nothing about drawing should change: tick positions, lengths, numbering from 1, and the origin having no tick all stay the same. The only useful check is that the ruler renders identically after many repaints and that the GDI handle count no longer climbs.